In the photo album's file list code, several local variables have names that say something other than what they hold. In the label-edit rename handler, the flag that decides whether the receiver window gets a refresh message is called `isExtensionNumeric`, although it has nothing to do with numeric extensions, and the item index is just `ii`. In two delete routines the full file path is held in `StrExt` or `StrFilePath`. This misleads anyone who reads or changes the rename and delete logic. The variables should be given accurate, consistent names, and behaviour should not change at all.

In `lv_AfterLabelEdit`, a boolean starts out false and is set to true in several places: when the edited label begins with a space before being trimmed, when the new name has no extension and the old extension is appended, when the `File.Exists` loop adds "_1" to avoid a collision, and when the move fails and `NewName` falls back to `strFullName`. At the end, if the flag is true, the handler sends `WM_ADDITEMSUB_FINISHED` to `hwndMsg`. The comments around it already say what the flag is for: it tells the receiver window to refresh when the final name is not exactly what the user typed. Yet the variable is named `isExtensionNumeric`, which has nothing to do with any of those cases. The index taken from `e.Item` is named `ii`.

No logic is wrong here. The problem is that these names are misleading. A reader who sees `isExtensionNumeric` guarding a `SendMessage` will look for extension parsing that does not exist. The two delete routines have the same issue. One stores `listFileInfo[index].FullName` in `StrExt`, which suggests an extension. The other uses `StrFilePath`, with a capitalisation unlike the other locals. Meanwhile the rename handler already uses `strFullName` for exactly the same value.

I am only going to rename things, not restructure. `notifyReceiver` matches what the comments describe. `itemIndex` replaces `ii`. Both delete methods get `strFullName`, so the same value has the same name throughout the file. I considered pulling the notify decision into a small helper, or comparing the final name with the typed label instead of tracking a flag. Either would change when the message fires, for example in the leading-space case, where the trimmed name can match even though the comments want a refresh. So I keep the flag and every place that sets it exactly as it is.

Every use of each renamed local has to move together. For the flag, that is the declaration, the four assignments and the final `if`. For the index, it is the `FullName` and `DirectoryName` lookups plus the `RemoveAt` and `Insert` calls that keep `listFileInfo` in step with the rows. For the delete paths, it is the local and its `File.Delete` call. These are method-local names, so nothing outside the file should refer to them, though a quick search of the project is cheap. I need to check that `strFullName` does not collide with another local in either delete method's scope. The odd indentation around the final `if` I leave alone to keep the change small.

Since behaviour should be identical, tests should pin down the existing contract of the rename handler. The message should be sent when the label has a leading space, when the extension is omitted, when a name collision forces the suffix, and when the move fails. No message should be sent when the user types a complete, unique name. The list entry at the edited index should be replaced, not shifted. Both delete methods should still remove the file from disk and from `listFileInfo`.